A dynamic product's catchment stores its loss method as a number from that product's own schema, where SCS curve number is 2. The storm-sewer code reads 2 as Green-Ampt and asks for Green-Ampt fields that don't exist. Catchments using SCS must load and yield runoff.

Today `LossMethodTypeEnum` is numbered implicitly: None 0, ScsCurveNumber 1, GreenAndAmpt 2, Horton 3, and so on, with FLoss 12 and GenericHorton 13. The dynamic schema numbers its loss types fLossType 0, GreenAndAmptType 1, ScsCnType 2 and GenericHortonType 3. Its editors write those values, and the unit hydrograph loader casts the stored number straight to this enum. So an SCS catchment comes back as Green-Ampt. I could add a translation table in the loader, but every reader and writer of the stored value would need it. Pinning the enum to the stored numbering fixes them all at once.

I give FLoss 0, GreenAndAmpt 1, ScsCurveNumber 2 and Horton 3. None moves to 12, the value FLoss had, and GenericHorton stays at 13. InitialAndRate still follows Horton, so it and every later member keep their values, and no two members share one. The default value of the enum is now FLoss, not None. Any code or stored data that relied on 0 meaning None probably needs a look. The catchment solver-input test can run unskipped on the standard schema and should show the runoff at MH-1's section.